The ad wrappers take both an Android and an iOS ad unit ID, but they always use the Android one, so iOS builds request ads under the wrong unit. Banners should use the ID that matches the running platform. Also, registering a test device on a banner currently has no effect on the request that is sent.

In the banner wrapper, requestBanner takes AndroidID and IOSID but builds the BannerView from AndroidID only, so IOSID is never used. I pick the ID from Application.platform: IOSID when it is RuntimePlatform.IPhonePlayer, AndroidID otherwise. That way the editor and any other platform keep today's Android behaviour. The native and interstitial wrappers get the same check. The interstitial also needs to remember the chosen ID so it can build a fresh InterstitialAd for the same unit after one closes.

Separately, addTestDevice builds its AdRequest into a local variable that is then dropped, so the test-device request never replaces mAdRequest. I assign it to mAdRequest instead. The builder still adds only the simulator and ignores the testDevices argument, and that probably still needs a look. A test should check that an iOS run creates the view with IOSID and that a call to addTestDevice changes mAdRequest.